Wiring a receiver onto a SignalSender is written out by hand in several scene-building files. The release-button helper has its own copy, a bootstrap file keeps a private helper, the shop views have a one-receiver helper, and another screen builds senders inline. These copies should collapse into one shared way of appending a receiver, which every builder uses.

Today View.OnRelease fetches the GUIEd_Input and creates onReleaseSignals if it is null. It then copies any existing receivers into a list, appends a ReceiverItem carrying argType and arg, and writes the array back. A bootstrap file has a private AddReceiver that does the same thing without arguments. ShopParts.Signal always builds a fresh sender with one receiver, and Touchable builds its press sender inline. I'll lift OnRelease's body into a public static View.AddReceiver. It takes the sender, which may be null, and returns it. argType defaults to None and arg defaults to null, so the no-argument callers stay short. OnRelease becomes a single assignment through it.

Returning the sender, rather than taking a component, lets one method serve onPress, onHeld, onRelease, onLeave and onGUIInitialised alike. Passing null covers ShopParts.Signal's fresh-sender case, so that helper and the private bootstrap copy can be deleted and their callers switched over. Appending keeps the receivers already on the sender, so repeated onDataLoaded wiring still accumulates. A test should check that a null sender gains exactly one receiver and that an existing receiver list keeps its order with the new item last.